When one load reads several data files, the per-file summaries come out wrong. Each file's site test counts include Data lines from files read before it. Its list of test point names also includes names from those earlier files. Data rows from an earlier file get relinked to the test point ids of a later file with the same names.

Separately, numeric fields are parsed with the machine's regional settings. On a system that uses a comma as the decimal separator, values such as "1.5" come out wrong or abort the load.

Each file's counts and links should cover only its own lines. Numbers should parse the same on every machine.

Right now the per-file statistics read from TnCol2MapListCol_Dt. That table keeps Data rows from every file of the load, not only the file just read; the existing comment on the relinking loop says outright that rows from earlier files are relinked to the later file's id. Four queries look at the whole table. The site list and each siteTestCount count every row with a matching Site. The testPointNames list takes the distinct names across all rows. The relatedLines query picks every row with a matching MainList_TestPointName. So for the second file, site_counts gets Test_Count values that include the first file's lines. It may also get sites the second file never had. test_point_item_names gets names the second file never had. The first file's rows have their TestPoint_Info_Id overwritten.

The rows carry a file_id column, and curFileid is already what the site and name rows are stamped with. I will narrow all four queries with p.Field<int>("file_id") == curFileid, then each file only sees its own lines. Another option is to clear TnCol2MapListCol_Dt before each file. That would undo the buildup. But the table is probably used after the per-file loop as the full set of Data rows, so emptying it could break later steps. Filtering changes nothing outside these statistics. Test point ids still run on across all files of the load, as the comment there says. Only the set of rows each new id reaches gets smaller.

The filter leans on file_id being set on every row before the statistics run, and being stored as int. If a row has a null or a different type there, Field<int> throws. I still need to check where valueRow is built and confirm that file_id is filled and that the column type matches. If it is typed as something other than int, the comparison has to follow that type instead.

The parsing problem is a separate cause. float.Parse on the Args_Info2, Args_Info3 and Data fields uses the current culture. The file format is fixed, so the result should not depend on the machine. Passing CultureInfo.InvariantCulture in all three places fixes the decimal separator. This does not change what happens with an empty or non-numeric field: float.Parse still throws there and ends the whole load, as the comment above Args_Info2 notes. The part of that comment about the current culture will no longer be true, so it should be reworded. That is a separate issue and I am not treating it here.

Nothing else in this file should need to change, apart from adding the System.Globalization using. The site_counts and test_point_item_names rows are built the same way as before. Only the inputs are narrowed to the current file.

A test should load two files in one run that share sites and test point names but have different numbers of Data lines per site. It should check that each file's site_counts rows give that file's own Test_Count. It should also check that each file gets only its own names in test_point_item_names. It should check that the first file's Data rows keep the TestPoint_Info_Id assigned while that file was processed. Another test should run the load with the current culture set to one that uses a comma decimal separator, such as de-DE. It should check that a field like "1.5" lands as 1.5 in Args_Info2, Args_Info3 and the Data values.